When a mob spawns and needs a fresh handle, it gets its spawn immortality before that handle exists, so the state is tied to a stale or empty handle. Mobs should have their real handle before any state is applied, so clients and later resets refer to the right object.

Right now the spawn routine refills HP and SP and then calls AbStateService.Set with "StaImmortal" for the field's ImmortalSeconds. After that it records SpawnPoint and Regen. Only then, if newHandle is set, does it allocate mob.Handle from GameObjectAllocator. Whatever Set does with the mob's handle therefore sees the previous value. That could be a packet to nearby players or a timer that later resets the state, and I still need to check which. A newly spawned mob like Rou's slime probably ends up with its immortality bound to the wrong handle, so the later abstate reset may not match.

The simplest fix is to allocate the handle right after the stat refill and before any state is applied. Nothing in the allocation depends on SpawnPoint or Regen. I could instead re-send or patch up the state after allocating, but that only hides the ordering problem. When newHandle is false, the existing handle is kept, so nothing changes there. A test should drive the Rou event and check that the abstate traffic for the slime refers to its live handle.